The PRIVALIO tag-based validator file imports several namespaces it does not need. Now that the form data models used by these validators are meant to live under the Workflow namespace, the stale imports should go, so the file resolves its types unambiguously.

Right now the validator pulls in the MetaDataAttributes, UserManagement, Framework.Contracts, Infrastructure.Repository.Contracts and Core.Broker namespaces, alongside TagValidator, FluentValidation, the MigratedFromWorkflow alias and Core.Workflow. The form entities these validators work against are being defined in Core.Workflow as plain EntityBase classes. If same-named types still exist in Core.Broker or another imported namespace, the compiler will probably report ambiguous references. Even if they don't, the extra imports hide which namespace the validators really depend on. I could add aliases or fully qualify every model reference, but that adds noise when the simplest fix is to import only Core.Workflow for the models.

Before dropping each import, I need to check that nothing else in the file still uses it. That means metadata attributes, repository or framework contracts, and user-management types, because the build is the real arbiter here. Other validator files that share these models probably need the same cleanup, and that still needs a look. A test should confirm that the project builds and that the existing PRIVALIO tag validation cases produce the same validation results as before.